The upward move coroutine ignores the duration it is given. It always runs for about 0.2 seconds and eases toward the target by a fixed fraction. Callers need the object to travel linearly over the requested duration and end exactly at the target height.

Right now the loop in this coroutine runs while time is under a hard-coded 0.2f. Each frame it sets trans.position to Vector3.Lerp(trans.position, dis, duration). So duration is really a per-frame blend factor, not a length of time. A value of 1 or more snaps the object to the target on the first frame. Smaller values give an exponential ease that may stop short of dis when the 0.2 seconds run out. The pertime value is computed but the loop never uses it. I'll leave it alone.

I'll capture the start position before the loop. The loop will run while time is below duration and lerp from start to dis by time / duration. Lerp clamps the fraction, so overshooting on the last frame is harmless. I'll still assign dis after the loop so the object always ends exactly there.

A duration of zero skips the loop and places the object at dis directly. It also avoids dividing by zero inside the loop. startMove still clears only at the end, so calls made during a move are still ignored. Callers that relied on the old fraction meaning may need their duration arguments checked.

A test should check three things: the object is at dis once the coroutine finishes, the move takes roughly the given duration, and it is about halfway at half the duration.